The family-type lists in Smart Details should offer exactly the family types of the requested categories. Each entry should be labelled as "Family: Type" and the list should be sorted by that label. Today nothing pins this down, and I am not confident the lists stay limited to the asked-for categories or come out in a stable, readable order. Users pick types from these lists, so stray entries or a shuffled order make the right type hard to find.

The type lists come from SmartDetailsCacheController.GetNonFilteredElementsByCategory, which takes a document, a set of BuiltInCategory values and a boolean flag. I still need to read its body against the fake Revit document used by the configuration tests. I want to confirm three things: it filters FamilySymbol instances by category, it builds names by joining the family name and the symbol name with ": ", and it sorts the result. If any of these is missing, probably the naming or the ordering, I fix the controller itself. I would rather not sort in each caller, because every list in the Smart Details forms should behave the same way.

The test goes into FramingConfigurationTests next to the other Smart Details checks. It needs the Controllers namespace and System.Linq for projecting the names. The document gets one family, "Elbow", with two duct-fitting symbols created in the order "B" then "A", plus a pipe-fitting symbol "C". I ask only for OST_DuctFitting and pass false for the flag; I am not sure what that flag changes, so the test leaves it alone. The expected result is "Elbow: A" then "Elbow: B", in that order. This pins down three things: another category's type ("C") is left out, the label combines family and type, and the order follows the name rather than the order of creation.